Other code reaches the task record singleton and the fields of its nested TaskMessage under names that TaskRecord does not expose today, so those callers cannot compile. TaskRecord should answer to the names those callers use, mapping onto the state it already has, without changing how that state behaves.

TaskRecord keeps its shared record in a static field named cjb, whose name is unclear, next to the existing property backed by mInstance. Its nested TaskMessage stores type, value1 and value2 as public fields, set through the constructor. Callers elsewhere ask for the record as Instance, DataRecord or taskrecord, and for the message data as mTaskType, mTaskFindesId and mParam. None of these exist, so I add thin get/set properties that forward to cjb and to the three fields. Renaming the fields would break existing users, and adding a second copy of the state would let the two drift apart. The other managers being touched get the same kind of forwarding aliases.

Because every alias reads and writes the same backing storage, a value written under one name must read back under all of them. I still need to check how cjb relates to mInstance and whether callers expect the two to be the same object. A test should set the record through one alias and read it through the other two. It should also build a TaskMessage with given values and confirm that mTaskType, mTaskFindesId and mParam match type, value1 and value2, including after a write through an alias.